Local variable names across the gameplay scripts are misspelled or say little, for example "emmission", "parrent", "selfColllider", "DoMinepawning" and a flag called just "check". That makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour must stay the same.

In EnemyWalkingBomb's damage-state update, each health threshold turns on a damage object. It then grabs the emission module of the particle system on _damageObjects[3] and sets its rate, to 5 in one branch and 10 in the other. The local holding the module is spelled "emmission" in both branches. This is a spelling fix only. Each variable is declared in its own if-block, so renaming both to "emission" cannot clash or shadow anything. The rate values, the thresholds (healthPart * 2 and healthPart * 1) and the activeSelf checks stay exactly as they are.

I am doing the same cleanup elsewhere. That includes parameter names like "parrent", locals like "sM" and "spawnMine", and the inverted "check" flag in MineSpawner, which becomes "rejected" to match its comment. I rename only private or local identifiers and leave serialized fields alone, so Unity inspector data is not lost. No behaviour changes, so a successful compile and an unchanged emission rate at each threshold are enough to verify it.